The workflow activities no longer compile against the current CYRETIX.Common. That library now exposes Guard as a static class, not a namespace, so every `using CYRETIX.Common.Guard;` directive breaks. The activity files need to build again and keep calling the guard helpers unqualified. While doing this, drop the using directives they no longer need.

This activity file in the Directory912 messages area imports `CYRETIX.Common.Guard` as a namespace so that guard calls can be written without qualification. Guard is now a static class, so a plain namespace using no longer resolves. The fix that keeps every call site untouched is a `using static CYRETIX.Common.Guard;` directive. Prefixing each call with `Guard.` would also work, but it touches far more lines across many activities for no benefit. The same file imports `CYRETIX.Sequoia.OrchestrationEngine.Common.States`, and nothing here appears to use it, so I'll drop it. That namespace may have moved or been removed, but that still needs a look.

The same swap has to happen in every other activity that imports Guard. Some of them, such as the shipment activities, also import `CYRETIX.Common.ExtentionMethods`, which becomes a `using static` too, and they need a `Utilities` alias. The test is simply that the whole Activities project compiles and that a null argument still raises the same guard exception.